The variable names in the menu mesh-quality code are misleading. In MenuGoalWall.updateMeshes the scale value is called a "change in local scale", though it is the spline's width in world units. Rename it so the world-units-to-pixels calculation reads plainly. Behaviour must stay exactly the same.

updateMeshes takes spline.transform.lossyScale.x and multiplies it by pixelsPerWorldUnit, which is Screen.height / 500f. That gives sizeInPixels, which is passed to the goal chooser to pick vertex density and antialiasing width. The first variable is named changesInLocalScaleX. That is wrong twice over. lossyScale is the world scale, not the local scale. And the value is a width in world units, not a change. I rename it worldUnitsWide, so the product reads as world units times pixels per world unit. The logic, the constants and the calls stay untouched.

MenuPreviewRail has the same problem: its names (effectiveChordLength, viewportChordLength, unitToViewportConversionFactor) hide the world-to-pixel conversion. I rename those in the same pass, and other menu mesh scripts probably need a look too. This is a local rename only, so no behaviour changes. A test would at most check that the chosen VertexDensity and AliasingWidth are the same as before for a given scale and screen height.